The Gourmand throw logic in the StrongDelivery mod is hard to read because of its variable names. The flag that decides whether a held creature gets the strong throw is a single letter, and the slugpup pattern variable has a meaningless name. Rename these so the decision reads clearly, with the throw behavior left exactly as it is now.

Today the method declares a bool named p. It is set to true only when the player is Gourmand, is holding a creature in the given grasp, and that creature passes the filters. The creature must not be a slugpup being tossed upward outside a flip. It must be lighter than the player, and the player must be neither exhausted nor crawling. Even then, holding down cancels the throw unless the player is flipping. Every other path sets p to false, and if (p) then gates the directional throw that starts from player.ThrowDirection. The name p says nothing about this, and the pattern variable pl2 in the slugpup check is just as opaque.

I'll rename p to powerThrow, which matches the existing comment about cancelling the power throw, and pl2 to pup. I considered collapsing the nested else branches into one expression, but that changes how the code is shaped, and I only want a rename here. Both names are local to this method, so nothing outside it needs updating. Every assignment and the condition stay the same, so the throw behavior should not change and no new test is needed. A quick in-game throw with a light creature and with a slugpup still seems worth doing to confirm it.